The hand-written Write methods in PbMethodSerializer are cluttered with casts that do nothing. Every call to ProtoWriter.StartSubItem casts the sub-message to object, and every call to ProtoWriter.AppendExtensionData casts the instance to IExtensible. The compiler applies these conversions on its own, so the casts only add noise and make a reader wonder whether some overload is being picked on purpose. I want these Write methods cleaned up so the calls read plainly. Behaviour and wire output must stay exactly as they are, because other code depends on the encoded bytes.

Each Write method in this serializer follows the same pattern. It writes scalar fields with WriteFieldHeader plus a typed writer such as WriteInt32. For each nested message, meaning a hero, a skill, an item, a gem or a CommonVector, it writes a header with WireType.String, then calls ProtoWriter.StartSubItem((object)x, writer), recurses into Write, and closes with EndSubItem. It finishes with ProtoWriter.AppendExtensionData((IExtensible)instance, writer), which puts any unknown fields kept from an earlier read after the known ones. The explicit `(object)` and `(IExtensible)` casts are what I want to remove.

The casts are redundant for these reasons. StartSubItem takes an object as its first argument, so any reference type converts to it implicitly. AppendExtensionData takes an IExtensible. PbMyTrialTeam, PbNewHero, PbScroll, PbSlot and PbStage are presumably generated protobuf classes that implement IExtensible. I need to confirm that for each of these five types before dropping that cast. If one of them did not implement the interface, the explicit cast would compile and then throw at runtime, while the implicit form would not compile at all. So a clean build is itself the check. Whether the casts also select a particular overload is something to verify. If ProtoWriter has only one StartSubItem overload that takes an object, and only one AppendExtensionData that takes an IExtensible, then removing the casts binds to the same methods. I should look at ProtoWriter's signatures to be sure no generic or more specific overload would now win. If one did, a generic StartSubItem<T> for example, the change would stop being purely cosmetic.

I considered a larger refactor. The sub-message block of header, StartSubItem, Write and EndSubItem repeats many times and could become a helper. That would change more code than the task asks for. Because Write is overloaded per type, a helper would also need a delegate or generics to dispatch correctly. For now I keep the structure and only drop the casts, which keeps the change easy to review and clearly free of behaviour changes.

The edge cases are all about nulls and binding. The null checks on hero, aValue, skills, items and gems stay as they are, so passing a non-null reference without a cast changes nothing there. The instance passed to AppendExtensionData is the method's typed parameter. An implicit conversion to an interface on a class does no boxing, so neither identity nor behaviour changes.

Nothing else should need to change. The Read methods appear untouched, and the field numbers and wire types stay the same. I should still scan the rest of the file for the same cast pattern in the Write methods that are not in the scope I looked at, so the cleanup is consistent.

A test should pin down byte-for-byte output. Serialize populated instances of PbMyTrialTeam, PbNewHero, PbScroll, PbSlot and PbStage, covering nested heroes, skills, items and gems, a CommonVector, and preserved extension data from a prior read. Then compare the bytes with known-good encodings, and round-trip them through Read to confirm that equal objects come back.